A float channel in the data provider misbehaves in several ways. After it is restored from data-contract serialization, its compressed min/max cache is missing or stale, so zoomed-out views fail or show nothing. Range queries that end before the channel's first data number still run and give values for a range with no data. Gaps filled when data numbers jump are stored as real zeros, not as invalid samples. All of these should be fixed so that restored and gappy channels report correct data.

The compression bookkeeping (compressEndDataNo and the two float lists compressDataMinList and compressDataMaxList) is probably not part of the data contract. After deserialization it is null or stale. The right place to rebuild it is an OnDeserialized callback: reset compressEndDataNo to originNo - 1, create new empty lists, and call CompressData so the cache is rebuilt from the restored dataList. Rebuilding lazily on first access would mean null checks in every caller, so I prefer the callback. The status-aware channel and the buffer class need matching callbacks, with the buffer recreating its barricade. In the full-list getter I also swap the inline `d * scale + offset` for CalcValue, so that conversion follows one path. I still need to check that CalcValue also handles illegal values.

The two range routines call LimitDataNo when start <= end and data exists. Clamping can pull an end that lies before originNo up into real data. So I also require end >= originNo and let those requests fall through to the no-data result. When dataNo jumps ahead, the padding loop adds 0, which is a valid reading. It should add illegalDataValue so the gaps read as missing. Tests should cover a serialize/deserialize round trip that gives the same compressed min/max as before. They should also cover a query wholly before originNo that returns no data, and a skipped data number that reads back as illegal, not zero.